Ticking "TT 01/2015" on the labour-price grid does not reliably move the current item onto TT 01/2015. The item's wage document, the labour total and the allowance boxes should all follow the tick at once. Unticking should still change nothing.

Today the MouseClick handler only writes the TT012015 entry from VanbanGiaNCs_GetValue into ucs_LuongNCs.Text. It then relies on the wage document list's own handler to store the document on the item and refresh everything else. That indirection is the weak point. Setting Text from code probably does not reach the item, or does not mark the work changed, or does not redraw the sheet. So the item can keep its old document, and boxes such as chk_PC_DocHai can stay enabled. I would rather not dig into the list's event to make it cover this path. Instead, the click should act directly: set VanBanTinhGiaNC to "TT012015", set DA.Changed, then call FillData() and Draw(). FillData should then show the choice in the list and work out the allowance boxes again.

For edge cases, an untick still returns early. I also return when AppMain.MyGD is Nothing, since there is probably nothing to write to then.

A test should start an item on TT062010 with a 20% toxic allowance ticked. It should then tick the box, fire OnMouseClick, and assert three things. The item's VanBanTinhGiaNC becomes "TT012015". TongLuong equals the rounded GetHSLuong("N1307", "TT012015") × 2000000, which differs from the earlier total. chk_PC_DocHai ends up disabled.